The web settings screen can show and edit product sub-categories, but it has no way to save them. Users need to create new sub-categories and update existing ones from that screen: name, description, product type, online-ordering position and active flag. Each save should be recorded in the activity log.

Today the sub-category type is only read through the SubCategories collection, so an edit made on the web settings screen has nowhere to go. A shared PosDb.SaveRow helper is being introduced alongside this. It writes a row keyed by one int column: it updates the row if it exists, otherwise it inserts one and returns the key, taking an identity key from the database. I can give SubCategory a save method built on it, the same way products and product types get one. SdlSubCategories has an identity SubCategoryID, so I pass true for the identity flag and assign the returned ID back to the object. That way a new sub-category picks up its ID.

ProductTypeID of zero or less has to go to the database as null, not zero. SaveRow treats a null value as an unset int. Name and Description need a null guard so they are written as empty strings. After saving I log a Stock activity against the ID and return whether the ID is positive. A test should check three things: a new row gets an ID, a second save updates that same row, and a missing product type is stored as null.